In the lounge service, GetCities and GetCountries both store their deserialized payload in a local named responseBody, which reads like raw text rather than the typed CityWrapper or CountryWrapper it actually holds. The local should be named for what it contains, so these methods read clearly and match the naming cleanup under way elsewhere. Behaviour must not change.

Today GetCities deserializes the body into a CityWrapper, and GetCountries deserializes it into a CountryWrapper. Both put the result in a variable called responseBody, then map each entry through _mapper and keep only City or Country. The name suggests a string body, not a typed wrapper, and it sits right next to the real response variable. That makes the projection line harder to follow. I'll rename them cityWrapper and countryWrapper, one per method, after the type each holds.

This is a rename only. The request URLs, the IsSuccessStatusCode check, the null return, the mapping calls and the comments all stay as they are. GetCities still doesn't catch deserialization errors. I'm also leaving the odd Counties property name on CountryWrapper alone. Renaming it would touch the DTO and possibly its JSON binding, which probably needs a separate look. The same kind of clarity rename is going into the shell, the invite-text service and the language service, along with tests for the corrected menu handler names. Nothing new needs testing here. Existing tests for cities and countries should pass unchanged, since the output lists are identical.